The combo argument wrappers and their choice items in the IFC400.ER0_0_1 namespace, including the StatusOutASimulationValid format-info list, still implement the combo member interface from Components.Contract. The generic combo code in HMI.Core.ContractGeneration expects members of its own IStandardComboMember<T>, so these lists cannot be used there, or no longer build against it. Please make every such wrapper and item implement the HMI.Core.ContractGeneration interface. Their behaviour must stay exactly the same: the same values, names, help text and extra information, and the same casting rules when a value is set.

Today StatusOutASimulationValid_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument<T, StatusOutASimulationValid_FormatInfo_Item<T>>. It also explicitly implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Its ValueAsCombo getter returns the base value. The setter casts the incoming member to StatusOutASimulationValid_FormatInfo_Item<T>, so a member of another choice type throws InvalidCastException. AllValues yields the base items one at a time as the interface type. The item class explicitly implements Components.Contract.IStandardComboMember<T>. It converts the cached raw fields through EnumFieldConverter: the int to T for Value, strings to text resources for Name and Help, and the string for ExtraInformation.

The problem is only the namespace of the interface. Sibling code already reaches for global::HMI.Core.ContractGeneration.EnumFieldConverter<T>. The combo member contract that generic consumers use probably sits in the same place. While these classes name Components.Contract.IStandardComboMember<T>, they don't satisfy what those consumers ask for.

I will write the interface as HMI.Core.ContractGeneration.IStandardComboMember<T> in full, everywhere it appears. That covers the base list of both classes, the explicit ValueAsCombo and AllValues members, and the four explicit item members Value, Name, Help and ExtraInformation. I could add a using directive and drop the prefix instead. However, the file already spells out qualified names such as Components.Contract and TextResources. If the old Components.Contract interface still exists anywhere reachable, a bare IStandardComboMember<T> could become ambiguous. Qualifying in full keeps the file self-describing and matches its style.

Explicit interface implementations must name exactly the interface that is in the base list. If I miss even one member, such as leaving ExtraInformation on the old name, the build fails with an error that the member does not belong to an implemented interface. So the wrapper and item declarations have to move together, member by member. The bodies stay identical. The cast in the setter still targets the item type, so foreign members still throw InvalidCastException. AllValues still yields lazily and walks the base list again on each enumeration. Value is still converted on every access and is not cached.

The same rewrite applies to the other format-info lists. That includes the simulation control and simulation value clone lists, and probably many more that I still need to look through. A project-wide search for Components.Contract.IStandardComboMember should leave no hits. The places that construct these wrappers need a look too. In at least one of them, the named arguments container: and converter: do not match the constructor parameters. The constructor here names them allValues and fromComboMember, so those call sites must use the names that exist. I also need to check whether anything still consumes the old interface type, for example by casting an item to Components.Contract.IStandardComboMember<T>. Such code would break at runtime or at compile time once the items stop implementing it.

A test should first pin down that the build succeeds. Then it should check four things. An item of this list is an HMI.Core.ContractGeneration.IStandardComboMember<int>. The wrapper, viewed as IComboTypedArgument<int, HMI.Core.ContractGeneration.IStandardComboMember<int>>, enumerates the same items through AllValues as the base list. Setting ValueAsCombo to one of those items round-trips through the getter. Setting it to a member of another choice type throws InvalidCastException. One check on the explicit Value, Name, Help and ExtraInformation members should also confirm that the interface view returns the same data as before.